In the method that fills the slave identity bytes (vendor id, product code, revision) from the slave connector's host parameters, the local variable holding the raw parameter string is named `text`. The name says nothing about what the variable holds, and it makes the three read-and-convert blocks harder to follow. Please give it a name that says it holds the value of a host parameter, so the code reads clearly. Behaviour must not change: the same values are read, converted and written to the same byte offsets.

The method gets the IEC language converter and looks up the slave connector with ConnectorEditorFrame.GetConnector. Then, for each of ETC_VENDORIDSLAVE, ETC_PRODUCTCODESLAVE and ETC_REVNUMBEROFSLAVE, it checks whether HostParameterSet contains the parameter. If it does, it reads the parameter's Value into a string local called `text` and passes that to ConvertHelper.ConvertToUInt32 to get a uint. The product code and revision are written with BitConverter.GetBytes into byData at offsets 20 and 24. The comment says the vendor id goes to offset 16, and that a missing parameter leaves its 4 bytes as copied. The only problem is the name: `text` is reused three times and hides that it is always the raw parameter value handed to the converter.

I'll rename it to `parameterValue` and update every read and every use inside the three blocks. I'm keeping one shared local declared at the top rather than splitting it into three separately named locals. That keeps the edit small and the three blocks symmetric, and it leaves the other locals (module_ident, product_code, revision_number) as they are. I won't touch their naming style either, since that is a separate cleanup. The name must not clash with any other identifier in this method. That needs a look over the whole method body, not just these blocks, along with any later use of `text` that I would otherwise miss and break the build.

No logic changes, so tests only need to confirm nothing moved. If there is coverage of this byte-building path, the bytes at offsets 20 and 24, and the vendor bytes, should stay identical for a slave with all three parameters and for one with some missing. A successful compile is the main check.